When a league-start feed notification arrives without its leagueStart payload, Process in FeedLeagueStarted throws straight away while building its debug log message. This happens in both the live and the historic branch. Because of that, the existing later null check on leagueStart can never do its job, and the notification never gets a chance to be handled. A missing payload should skip only the logging and let processing go on.

Both branches of Process open by building a Logger.DebugCh string that reads leagueStart.leagueId, leagueRoomId and leagueStartTime. When leagueStart is null, that string concatenation throws before anything else runs. The doc comment already admits that this makes the later null check useless. The fix I want is narrow: wrap each log call in its own null check so the diagnostics still show up when the payload is present and are skipped when it is not. I am not rewriting the log messages to print a placeholder, and I am not returning early. An early return would skip the claim step that follows the if/else, which the comment says runs for historic and live starts alike. I also need to update the doc comment so it says what the method does now.

One caveat I should keep in mind. In the live branch, GameManager.instance.profile.OnEnrollLeagueNotification is still handed leagueStart directly, and it may well be null. Whether that method tolerates null is something I still need to check in its implementation. The same goes for the code between that call and the else branch. A test should run Process with a null leagueStart under both isHistoric values and assert that the logging no longer throws and that the claim step is still reached. A second test with a populated payload should confirm the log lines still appear.